When a token is looked up through GetScripDetails, the callback always receives the common library's own Scrip. The trading module works with its own IxtaVel.Trading.Scrip, which the common library cannot reference, so module code has to copy fields across by hand and its scrip never goes through its own setup. The lookup should hand back the module's scrip type when the trading module is loaded, filled from the stored segment row as today, and fall back to the common Scrip otherwise. It should still return null for a missing segment or token.

Today GetScripDetails reads the stored rows for the segment through ISManager, finds the row whose token column matches, and passes it to ScripRow.ToScrip. That method news up the common Scrip and assigns each field directly: MktSegId and Token on ScripDet, then symbol, series, instrument, expiry, strike, option type, lot, tick, decimal locator, ISIN, SPOS and exchange name. The callback is typed Action<Scrip>, so the only thing a caller can ever get back is this common type.

The trading module has its own IxtaVel.Trading.Scrip, and the common code cannot take a compile-time reference to it, since the module sits in another assembly on top of this one. So I have to build the scrip by name. I resolve "IxtaVel.Trading.Scrip, TradingXAP" with Type.GetType, passing false so a missing assembly yields null rather than an exception, and fall back to typeof(Scrip). ToScrip then takes the Type, creates the instance with Activator, and fills it by property name through reflection. Because the resulting type is unknown at compile time, the callback becomes Action<dynamic>. That lets module code use the members of its own scrip without a cast to a type this library cannot name.

Order matters. The module's scrip probably reads its segment while other properties are set, for example to format prices by segment. So ScripDet has to be built and assigned before anything else. I read the ScripDet property's type from the target scrip, create a key of that type, set MktSegId and Token on it, and attach it to the scrip first. I could have mutated the existing ScripDet the way the old code did, but the module's type may not create one in its constructor. Building the key explicitly avoids depending on that.

All values arrive as text, so a small SetField helper looks up the property and converts with Convert.ChangeType under the invariant culture. MktSegId is passed as text and converted to whatever the key declares. A property that is missing, read-only or lacks a public setter is skipped rather than treated as an error, since the two scrip types need not share every member. The risks are an empty or malformed field headed for a numeric property, and a property type that is not IConvertible. Both would throw. The existing catch in GetScripDetails should absorb that, but the callback would then probably get a null scrip rather than a partly filled one, and that catch still needs a look. Nullable property types would also fail under ChangeType, so the module's property types need checking.

Elsewhere, every caller of GetScripDetails needs a look. A lambda with an explicitly typed Scrip parameter will no longer convert to Action<dynamic>, and any other call site of ScripRow.ToScrip now has to pass a Type and accept an object. Using dynamic probably needs the Microsoft.CSharp reference in this project, so I should check that it is there. The doc comments on both methods should say why the callback is dynamic and why the key is set first.

A test should pin down four things. With the trading assembly loadable, the callback receives an IxtaVel.Trading.Scrip whose ScripDet carries the segment and token and whose text fields match the row. Without it, the callback gets the common Scrip with the same values. An unknown token or an undownloaded segment still yields null. A property missing from the target type is skipped without error. Expiry and strike should also be checked to come through ExpiryText and the decimal locator the same way as before.